Once the shared MFA runspace is closed, every later provisioning call breaks. The code reuses the stored runspace, and a new connection is made only when that runspace is Broken. A Closed runspace is handed out again and cannot be used. Both places that reuse the shared runspace should treat a closed one like a broken one and reconnect, so provisioning keeps working.

The shared runspace sits in Valuestore.RegularRunspace. If it is null, Common.ConnectToMFA creates one. Otherwise the stored runspace is reused. It is replaced only when RunspaceStateInfo.State equals RunspaceState.Broken. In that case the store is cleared, the old runspace is disposed, and ConnectToMFA is called again. A runspace that has been closed, probably by something else calling Close on it or by its session ending, fails that check and is returned as it is. A closed runspace cannot be reopened, so every caller after that fails until the process restarts.

The fix is to widen the state check to Broken or Closed in both reuse sites. I'll do that rather than try to reopen the runspace, because reopening is not possible from the Closed state. I'm also not adding a new helper, since the two sites already repeat the same replace pattern. The explanatory comments should mention Closed too. Closing is a state that passes through briefly; I'm leaving it out for now, but it may deserve a look. A test should put a closed runspace into Valuestore.RegularRunspace and check that the next call gets a fresh connection and stores it. It should also check that an open runspace is still reused unchanged.